Some entries in the MDIMenu menus do nothing when clicked. "Nuevas Peticiones" and "Pedales" do not open any screen. Users should be able to reach the new-user-request form and the pedal control form from those entries. Each should open inside the main panel, the same way other screens do.

The menu items NuevasPeticionesToolStripMenuItem and PedalesToolStripMenuItem exist on MDIMenu, but no Click handler is wired to them, so clicking them does nothing. Most nearby entries, such as the comments screen and ControlDiferencias, use a one-line handler. That handler calls AbrirEnPanel with a new form instance and a string key that matches the form name. I'm following that same pattern: NuevaPeticionUsuario with key "NuevaPeticionUsuario", and ControlPedales with key "ControlPedales". Since the key presumably drives the already-open check, it must match exactly.

Some older handlers instead call VerFormAbierto and MsgBox by hand. In other parts of the class, I'm adding the new menu items ControlFaltaEnSYDANIAToolStripMenuItem and CrearPeticionesClienteToolStripMenuItem to existing Handles clauses. They open the same forms as existing entries, so a second handler would only duplicate code. A test should click each entry twice and confirm one form opens in the panel.